When the filter button is pushed and no filter form can be produced, the item list is still hidden, leaving the user looking at an empty area. The list should disappear only when a filter form actually takes its place.

Right now, when `Element.FilterButton.Pushed` is true, the first thing the code does is call `Element.Page.ItemsContainer.Hide("filter panel state")`. Only after that does it check whether `Element.FilterPanel.Page` is null and try to build one through `filteringSettings.CreateFilterPageDelegate?.Invoke()`. Because of the `?.`, that call can yield null. The branch in between probably bails out in that case, before `Element.FilterPanel.Page` is assigned. If so, the container is left hidden with no form in its place and nothing to dismiss it.

I'll move the `Hide` call to just after the creation block, next to where the marker is cleared. I'll keep the same reason string so whatever calls `Show` with that key still pairs with it. A page that already exists still goes through the hide, so the normal reopen path behaves as before. A test should check two cases. First, a delegate that is null or returns null leaves `ItemsContainer` visible. Second, a delegate that returns a page hides the container and assigns `FilterPanel.Page`.